The comments in the object properties panel use enum names that no longer exist. They mention DataField, DataExpression, FitToObject, OnDemand, GenericPrinter and a Plain format. The code itself checks ValueSourceKind.Field, TextFitMode.ShrinkToFit, TextFitMode.GrowHeightToFit, BarcodeSizingMode.FixedPrinterDots and similar members. Anyone who searches for the names in these comments finds nothing. This makes the rules for enabling each editor hard to follow. Please make the panel's comments use the current member names, with no change to behaviour. The design surface comments have the same problem and should be fixed the same way.

Much of this panel's logic decides which editor is enabled, and the conditions are easy to read in code. For example, MinimumFontSizeTextBox.IsEnabled compares FitMode with TextFitMode.ShrinkToFit. FitTextNowButton needs an unlocked object and TextFitMode.GrowHeightToFit. The value source handler refuses ValueSourceKind.Field when _variableDataFields is empty. The comments above these checks describe the same rules, but with other names: FitToObject, OnDemand, DataField, DataExpression. None of these names appears in the conditions next to them. So the comment and the code seem to disagree, even though they mean the same thing.

The cause is simple. The enum members were renamed, or the comments were written against an earlier naming, and the prose was never updated. Nothing checks comment text, so the stale names stayed. The same drift exists in DesignSurfaceControl. Its comments still say GrowHeight, GrowObject, AutoShrink, FixedModuleDots, PredefinedTarget and ExactModules, while the code tests GrowHeightToFit and FixedPrinterDots. I want to fix these together so that both files use one vocabulary.

I could rewrite the comments to avoid enum names altogether and describe modes in plain words. But the exact member names are what a reader searches for. Keeping them in the comments links each sentence to the condition it explains. So I swap each stale name for the current member and keep the surrounding sentences as they are.

I need to map each name carefully, not guess. DataField becomes Field and DataExpression becomes Expression. These match ValueSourceKind.Field, and the Expression wording already appears in the doc comment for the source-kind helper. FitToObject becomes ShrinkToFit and OnDemand becomes GrowHeightToFit, to match the two TextFitMode checks. For barcodes, the module-width comment should name FixedModule. The code it sits beside clearly uses FixedPrinterDots as the "other" mode, so the module-width box belongs to FixedModule. I should confirm that BarcodeSizingMode really has a FixedModule member before relying on it. The barcode value-source doc mentions a "Plain-format default" that the text path applies. That is probably the Automatic format kind, but I still need to check the format enum and the text handler, so the comment names a member that exists. Here, a wrong rename would be worse than no rename.

Everything else stays as it is. I am not changing any IsEnabled expression, the refusal of Field with no known fields, or the fallback to the field with the lowest Ordinal. The only reason to touch these lines is their comments, and if I alter logic while renaming, the change becomes harder to review. I should also make sure the rename does not spread into string literals or resource keys that users see. Those may use older wording on purpose and would need a separate decision.

No behaviour changes, so no new test can pin anything down beyond what the existing tests already cover. The useful check is that the project builds and the current tests still pass. After that, I search both files for each old name: DataField, DataExpression, FitToObject, OnDemand, GenericPrinter, Plain-format, GrowObject, AutoShrink, FixedModuleDots, PredefinedTarget and ExactModules. Any hit left in a comment is drift I missed. Any hit in code means the name is real and must not be touched.